Several of the hub form tests repeat the same setup and teardown before they do anything device-specific. Each one saves the edit mode, switches to hub mode, opens the device's form by name, type and index, shows it, pumps the message loop so the first read finishes, and at the end closes the form and restores the edit mode. This repetition hides what each test checks, and new tests of this kind are easy to get subtly wrong. The repeated boilerplate should live in one place, so each test only states the device and what it asserts, with behaviour unchanged.

Today four tests open a device form the same way the hub does: AdvancedGatewayKeepsEachAddedLogicUnderItsOwnNameAndID, IRACCReadsTheTypedNumberOfACsAndSavesTheirRemarks, EnergyModuleModbusPageShowsItsSettingsAndSavesThem and ElectricMeterLogicTrueTargetsAreSavedAndReadBack. Each saves CsConst.MyEditMode and sets it to 1. Each opens the form with RENVETOSysPF.OpenRightFormAccordingItsDeviceType inside a using, calls Show, and pumps Application.DoEvents twenty times. Apart from the gateway test's model lookup, only then comes the test-specific work, followed by frm.Close, with a finally that restores the edit mode. That is roughly a dozen lines of identical scaffolding per test, and the nesting pushes the real assertions two levels deeper than they need to be.

I'll pull that scaffolding into a private static helper that takes the device name, type and index plus an Action<Form> for the body. It saves and sets the edit mode, opens, shows and pumps the form, runs the action, closes the form, and restores the mode in a finally. A lambda body keeps each test's locals and closures working as before. Variables like gateway, rows and iracc stay inside the callback, and nothing needs returning. I considered a disposable scope object instead, but it would still leave every test writing the open/show/pump lines. The callback captures the whole sequence, including the ordering: show and pump always come before the test touches anything.

The ordering needs care in two places. In the advanced gateway test, FindDeviceModel<AdvanceGateway>(1376) currently runs before Show. In the helper it will run after Show and the first read. I expect the model lookup to find the same object either way, since the form was already constructed by the open call, but that is worth confirming when the test runs. The comment about showing the form then selecting the logic tab still reads correctly, because the tab selection still follows the show. In the energy module test, the page switch plus a second DoEvents loop stays inside the body, because only that test needs it.

Closing also moves. Today frm.Close sits at the end of the using block, so when an assertion throws, Close is skipped and only Dispose runs. The helper keeps the same shape, with Close after the job inside the using. So failure behaviour stays as it is, and the edit mode is still restored in finally whatever happens. The electric meter test opens a nested FrmTargetFor12In1 in its own using, which stays inside the callback and is disposed before the outer form closes, as it is now.

Nothing outside this test class changes. The earlier tests that don't go through the hub's open path are left alone. The Directory.CreateDirectory call in the gateway test stays before the helper, because it has to happen before the form is opened. The helper's doc comment should say that it mirrors the hub's edit mode 1 and that the form is shown and has done its first read by the time the job runs.

This is a pure refactor, so there is no new test. The four rewritten tests are the check, and they should keep passing with the same assertions. If any of them starts failing, the most likely cause is the reordering of the gateway model lookup relative to Show, and I'd look there first.